In the loop that builds the per-grade summary rows for ygsisu_hang, the accumulator string is named `asdf`. That name is a keyboard mash and says nothing about what the variable holds. Rename it to describe the row it builds, so the code is easier to read and maintain. Output must not change.

The loop walks `ygsisu[0]` two rows at a time and bumps `cnn` as a grade counter. For each grade it builds one line in `asdf`: the grade label and "학년", then for each day `yoil` the pair `ygsisu[yoil][hang]` / `ygsisu[yoil][hang + 1]`, then the standard from `day_sisu_gijun[0]` and `[1]` at `cnn - 1`. The finished line goes into `ygsisu_hang`. The "も" character separates the fields. I don't know from here exactly how the consumer splits the line, so I leave that separator and every appended piece untouched.

The only fix is the name. `hang_line` fits, because each pass of the outer `hang` loop produces one line. The name is local to the loop body, so nothing else in the file changes. The resulting strings should be byte-identical, and a test comparing the `ygsisu_hang` contents before and after would confirm that.